Callers of DungeonManager.instance, such as the chat-link click handler, have to cast the singleton to DungeonManager before they can use IsAtDungeon or GetUIFunType. The singleton accessor should return the concrete type so that call sites read cleanly without casts.

Today OnMsgUrlClick handles a "scene" link by checking `(DungeonManager.instance as DungeonManager).IsAtDungeon`, and then calling GetUIFunType through the same cast. That probably means `instance` is declared on a base singleton type or as a non-generic field. The `as` cast is noise. If it ever failed it would give null and throw a NullReferenceException here rather than a clear error. I want `instance` typed as DungeonManager, probably through a generic singleton base or a typed static property. Then this file just drops the casts. Behaviour stays the same: refuse the jump while in a dungeon, otherwise look up the scene and open the panel.

Changing the declaration affects every other place that reads DungeonManager.instance. Any remaining `as DungeonManager` casts elsewhere become redundant and should be cleaned up too. Those other call sites still need a look. A compile check covers most of this. A quick manual test should click a scene link both inside and outside a dungeon to confirm the panel logic still works.